Two editor classes each carry their own copy of the rule for how much room an owner's borders add to an editor's preferred size. The size calculation here has the rule written inline, and another editor class has the same logic in a protected helper of its own. Two copies can drift apart, and then editors sharing an owner would size differently. I want one shared implementation of this border padding, used by both classes, with no change in the sizes either one reports.

The size calculation here already pads the size when includeBorders is true and GetEmbeddableElementType() returns EditorWithMaskEmbeddableUIElement. It asks the owner for its display style. Office2000 adds 4 to width and height. OfficeXP or Office2003 adds 2. Any other style asks the owner for its border style via GetBorderStyle and adds the widths that DrawUtility.CalculateBorderWidths gives for all sides. The other editor class has a protected AdjustSizeForOwnerBorders that does exactly the same steps, with the same constants and the same fallback. That gives two copies of one rule.

I could simply have this method call the other class's helper. But the helper belongs to the class that probably derives from this one, not the other way round, so the base class can't reach it. The better fix is to move AdjustSizeForOwnerBorders into this class as protected. The inline block becomes a single call inside the same includeBorders and element-type check, and the copy in the other class goes away. Its existing callers should then resolve to the inherited method unchanged. I still need to confirm that the class really derives from this one, and that no other class in the project calls the removed copy without inheriting it. The signature stays the same, with owner, ownerContext and a ref Size, so call sites need no edits.

The behaviour should be identical. The guard stays at the call site, so valueOnly handling and the later size adjustments are untouched. The only differences are the variable name, the operand order in the comparisons, fully qualified type names and the order of the height and width additions, and none affects the result. A test should pin the padding per display style: +4 for Office2000, +2 for OfficeXP and Office2003, and the border-width sum for other styles. It should also check that no padding is applied when includeBorders is false or the element type differs. The derived editor's sizes should match what they were before the move.